In the salary template (GongziZhangtao) detail view, the employee (Yuangong) editor can still be changed after the template has been saved. Switching the employee on an existing template would silently move its salary setup to someone else. The employee should be choosable on a new template, then read-only from its first save on.

The existing editor-state test already pins three detail-view rules: a contract without a fixed term disables its end date, an approved leave disables every editor, and a non-overtime shift segment hides the overtime editors. Salary templates have no such rule, so Yuangong stays editable for the life of the object. The condition I want is "the object has been persisted once", not "Yuangong is set". A check on Yuangong being non-null would lock the editor as soon as the user picks someone, before saving, which is wrong. So the rule probably keys on whether the object is new in its object space. It should follow whatever appearance or editor-state mechanism the other three rules use, probably on the GongziZhangtao class itself. I still need to look at how those rules are declared before picking the exact form.

The test extends EditorStateRules_DisableAndHideEditorsInDetailViews and updates its header comment. It opens a new GongziZhangtao detail view and asserts Yuangong is editable. It then assigns a freshly created Yuangong, commits, refreshes, and asserts the editor is no longer editable. The refresh matters because editor state is re-evaluated there, the same way the approved-leave case is refreshed after approval.